The leader talent effects each refer to the same inherited leader state under different names. Trueshot calls them an "activator" and "activator actions" with its own validity check, while Smash, FruitBasket, Buckshot and FeastOfVitality use other, sometimes unclear, names. This makes the talents hard to read side by side and keeps the shared base class from giving one clear vocabulary. I want Trueshot to use the same leader terminology as the other talents, with the same behaviour. Its building damage call also needs to match the building hit API the other talents now use.

Trueshot's ActualAction stores the caster in activator and the values in talentValues, then checks IsActivatorValid(). If the check fails, it stops the special attack on activatorActions, guarded by a null check. Otherwise it reads the squad target and stops the special attack if that target is missing or invalid. DoShoot then fetches SquadMemberAI from the activator, bails out the same way if that component or the target is missing, and spawns the hit prefab at the activator's position. It damages a building with building.Takehit(talentValues.finalDamage) and finally stops the special attack.

The other talents are moving to one set of base-class names: leaderObject for the caster GameObject, leaderSquadMember for the component that owns StopSpecialAttack and GetSquad, and IsLeaderValid() for the guard. Trueshot has to follow, or it will reference members and a method that probably no longer exist under the old names. The rename is mechanical. I will not restructure the flow or fold the repeated stop-and-return blocks into a helper. The aim is consistency, and this talent should keep exactly the same control flow.

The building call changes too. Smash calls Takehit(finalDamage, null, eWeaponTypes.NONE, false), so the hit method takes more than damage now. I'll pass null as the second argument. That probably identifies the attacker or source, but I still need to check what it means and whether the remaining parameters have defaults. If they don't, I'll match Smash's full call.

The edge cases stay as they are. Every early exit must still end the special attack so the leader isn't stuck. The first target check after a successful validity test calls StopSpecialAttack without a null guard. That relies on IsLeaderValid implying leaderSquadMember is set, which is worth confirming in the base class.

A test should cover four things. The special attack must stop when the leader is invalid, when the target is invalid, and when SquadMemberAI is missing. A building target must take exactly finalDamage.